The equipment screens refer to the "no option" value of OptionTypeEnum under two names: `kNone` in some places and `NONE` in others. The enum's empty member now has one name, `kNONE_OPTION`, so these references no longer compile or are inconsistent. The enchant popup should keep its current behaviour: it shows a main-option or prefix-option row only when the option is set, and it compares against the enum's actual empty member. That keeps the build green and all equipment UIs consistent.

In the enchant popup, the main-option block compares `packetData.oldEquip.main_option` and `packetData.equip.main_option` against `OptionTypeEnum.kNone`. The prefix block checks that `prefixTableData.Attribute_Type` differs from the same `kNone`. Only when the option is set does it activate `_optionInfos[nowOption]` and fill the before and after labels. In the other files the enum's empty member is now called `kNONE_OPTION`. The new `EquipInfo` class uses it in `AddSubOption`. `SomeoneInfo`, `EquipInven`, `EquipOptionPopupUI` and `EquipOptionUI` move from either `kNone` or `NONE` to that name. So this file's references are stale too.

The fix is to compare against `kNONE_OPTION` in all three checks and change nothing else. I could add an alias member or a helper such as an `IsNone` extension. But every other caller is simply renaming the comparison, so a lone helper would make this file the odd one out.

What stays the same: the prefix check still requires `prefix_table_id > 0` and a non-null `prefixTableData` before it reads `Attribute_Type`. The `Divide_1 == 100` percent formatting is untouched. An empty main option on either the old or new equip still leaves that row's before or after label unset, exactly as today.

I still need to search the rest of the project for any leftover `kNone` or `NONE` uses of this enum. For example, `SomeoneInfo` has a comment that still says kNone. I should also confirm that the numeric value of `kNONE_OPTION` matches what the server sends for "no option". A test should check that an equip whose main option is the empty value hides the main-option row. It should also check that a set prefix with a valid table row still shows its values.